Find behaves wrongly when options are combined. Choosing "match case" together with "regular expression" or "whole word only" silently drops the later options. With regex and whole-word both on, the whole-word check looks at the wrong characters whenever the pattern text and the matched text differ in length, for example a pattern like "a+" matching "aaa". Valid matches can then be rejected, or matches inside a word accepted, and some positions may even throw. Every option the user selects should take effect, and whole-word checks in regex mode should test the characters right next to the actual match.

The option-normalising code masks `FindOption_` with `CaseMask`, `RegexMask` and `WordMask` and rebuilds `findOp`. The three tests are chained with `else if`, so once `CareCase` is found, `RegularExpression` and `WordOnly` are never copied into `findOp`. Then `FindOption_ = findOp` overwrites the caller's choice with only the first flag. The three flags are independent bits under separate masks, so nothing justifies treating them as exclusive. Each test should be its own `if` so the flags add up. I don't see a reason to reorder or merge the masks.

The second problem is in the whole-word filter for regex matches, in both the backward and the forward branch. The neighbour columns are computed from `findstr.Length`, the length of the pattern source, not from the text the regex matched. An existing comment already admits this only lines up when the two lengths are equal, which for real regexes is rarely the case. In the forward branch, when `iStart == 0` it takes the character at `iStart + findstr.Length`. The end-of-line test compares `iStart + findstr.Length` to the line length. The general case reads the characters on both sides of the match. In the backward branch the start-of-line test is `iStart-findstr.Length == 0`, and the end case reads from `Length - findstr.Length - 1`. All of these should use `matche.Value.Length`, which the backward guard already uses to skip matches that span the whole line. I'll also rewrite the comments so they describe the corrected behaviour instead of the caveat.

For edge cases, the backward branch skips whole-line matches through its guard, so the neighbour substrings can't run past the line there. I still need to check that the forward branch has an equivalent guard. Zero-length regex matches such as `x*` also deserve a look, because a match length of 0 makes the start and end tests behave oddly. That existed before this fix, though, and is not what I'm solving here.

Tests should pin these cases down. A search with case, regex and word-only all on must keep all three flags after normalising. A regex whose match length differs from the pattern length must be handled correctly at the start of a line, at the end, and in the middle, in both search directions. One such case is "a+" matching "aaa" bordered by spaces or by letters. Finally, a pattern longer than its match must not throw an out-of-range error near the line edges.